When a form is uploaded through the logging records client, the start, success and failure log entries record the form's own id, or nothing when the form is null. They should record the document id passed into the upload call, so logs line up with the request actually sent.

Right now UploadFormAsync logs "Submitting form {formId}", then the success or failure message, each with form?.GetId(). If form is null, the formId placeholder comes out empty. The value the call actually carries, x_pelravel_document_id, is handed to _child.UploadFormAsync but never appears in the log entries. That makes it hard to match a log line to the submitted document, especially when the call fails. The odd name x_pelravel_document_id is unclear, but it is the parameter I have.

I'll pass x_pelravel_document_id as the formId argument in all three calls: LogStartOperation, LogEndOperationSuccess and LogEndOperationFailure. I'll leave the message templates unchanged so the structured field name stays formId for anything that queries it. This also means the logging no longer touches form at all. The server scope and the rethrow stay as they are. A test should check that all three log entries carry the document id, including when form is null or the child throws.